The test helpers that answer modal dialogs exist in two near-identical copies. One answers the first modal form it finds, and AnswerTop answers the last one, for cases like a message box shown over FrmOptions. Each copy sets up its own polling timer, fill callback and result assignment, so a fix to one can quietly miss the other. I want a single implementation where the caller chooses first or latest dialog. AnswerTop should keep working for existing tests.

Right now Answer and AnswerTop each build a System.Windows.Forms.Timer with a 100 ms interval. On every tick they search Application.OpenForms for a Modal form. When they find one they stop the timer, run Fill on it, and set its DialogResult. The only difference is the lookup: Answer uses FirstOrDefault and AnswerTop uses LastOrDefault. The rest is duplicated line for line, so any change to the polling or the answering has to be made twice.

I'll add an optional Latest parameter to Answer, defaulting to False. It filters the modal forms once and picks LastOrDefault when Latest is set, FirstOrDefault otherwise. AnswerTop becomes a one-line call to Answer with Latest set to True. This keeps both names: current call sites stay as they are, and the AnswerTop name still reads well in tests. I prefer this to deleting AnswerTop, which would mean rewriting every caller. A separate selector delegate would be more general than the two cases need. Because Latest is optional and placed after Fill, existing positional calls to Answer still compile and behave the same.

Two edge cases need care. The Where query is lazy, so it is evaluated on each tick against the current OpenForms, which is what we want. When only one modal dialog is open, both choices pick the same form, so Latest matters only for nested dialogs. The summary comments move onto Answer to explain Latest, and AnswerTop's comment just points back to it. Tests that already use AnswerTop, such as the message box over FrmOptions, should still pass and are the real check. A plain single-dialog test through Answer confirms the default path is unchanged.